The web console tests serve the site against a real management database, but nothing exercises the machine pages. The machine search page and the register-machine page (the list of discovered, not-yet-managed machines) could break silently, for example by dropping machines from the list or losing the status and power icons, and no test would notice. I want the served-site tests to cover both pages against real data: a search by name should show the machine with its warning status and powered-on icons, and the register page should list a discovered machine in its unmanaged machine table.

The fixture sets up a category, a general group inside it and a Hyper-V manager, each with a unique GUID-suffixed name, and the tests read pages over the served site after logging in. No machine exists, so the machine search and register-machine pages can only render empty. I need a machine with a known name in a known state: discovered rather than managed, so it shows up as an unmanaged machine to register, with power on and summary status warning, so the search page has distinct icons I can assert on.

The data helper the fixture already uses seems to offer CreateGroup and CreateManager, but probably nothing that creates a machine. So I create the row through the configuration-management layer directly: get a transaction from Cmdb.Default, use the Machine DAO's Create, and commit. I wrap it in a TransactionScope with Suppress so an ambient transaction can't enlist or roll back this write. Whether an ambient scope is ever present here still needs a check, but suppressing costs nothing. The machine name gets the same "machine-" plus GUID pattern as the other fixture names, so a search on it matches only this row even if older runs left data behind.

The search test calls MachineSearchAction.aspx with isAllMachine=true and the name as keywordinput. It asserts that the name appears and that Images/Img_MachineStatus_Warning.png and Images/Img_PowerStatus_On.png are referenced, which checks that status and power are mapped to icons and not just that a row exists. The register test reads RegisterMachineAction.aspx?from=group and asserts the unmanagedmachinelisttable marker and the machine name, so it checks both that the right list renders and that discovered machines are in it. Nothing else needs to change: the fixture is shared, and the new machine doesn't touch the existing category and group assertions.